Files in the Bribebex.TradeApi namespace carry many using directives that nothing in them refers to. Some point at namespaces from HSU.Ctp, HSCG.UTP or other Bribebex assemblies. This noise hides real dependencies and may tie the project to references it does not need. The directive lists should keep only what each file actually uses.

This file imports a long list of namespaces, including HSU.Ctp.Model.Enum, HSU.Ctp.ZHTraderAPI.TradeAPI.Request, several Bribebex.Core sub-namespaces and a set of Bribebex.TradeApi sub-namespaces such as ZhxApi, Influx.Bribebex and UniMiddleware. As I understand the file, none of its types resolve through them. The ones it relies on are the System namespaces, Bribebex.Core, Bribebex.Debug, the TORREBEX namespaces, Newtonsoft.Json and its Linq namespace, and Bribebex.WPF.Core. I plan to trim the list down to those and make the same cleanup across the sibling TradeApi files. Trimming is safer than adding global usings or aliases, which would only hide the clutter.

The main risk is that an extension method or an attribute is resolved through a directive that looks unused. Dropping that directive either breaks the build or, less likely, makes overload resolution pick a different method. A rebuild of the whole project with warnings treated seriously should pin this down. Afterwards I still need to check whether any project references are left with no consumers.